The Irb sub-function enum is missing names for several sub-function codes that the domain processes already send or receive, among them 109, 146–150, 154, 165–167, 205 and 206. Those codes need proper enum names so callers can stop using bare numbers and the protocol stays readable.

The enum in namespace GARRIVAN.Irb names sub-functions with Description attributes. The last named entries are the wireless ones at 156, 157 and 158. Other sub-function values that the domain processes use have no member here, so code that touches them probably casts raw integers. I am adding members for 109, 146 to 150, 154, 165 to 167, 205 and 206, using the names the domain code already uses, including the odd-looking GROUP_SWITCHMODE and the "Limitting" spelling, so references resolve without renaming elsewhere. I am grouping them under one comment that points to the issue rather than threading each into numeric order.

Before settling the values, I need to confirm none of them already exists under another name. A duplicate value would compile but would make ToString and Enum.GetName ambiguous. These members carry no Description attribute, so any UI or helper that reads Description has to fall back cleanly. A test should check that each new member casts to its stated number and that no two members in the enum share a value.